Copying a cup form through the ICupForm interface onto a substrate face that is an occurrence rather than a DesignFace fails with an InvalidCastException. Callers working through interfaces should be able to copy onto occurrence faces too, so the copy should work for any IDesignFace.

The explicit ICupForm.Copy implementation casts the IDesignFace substrate straight to DesignFace and calls the concrete Copy. Its doc comment already admits that the cast throws when the face is an occurrence. So interface callers get an exception for a perfectly valid substrate. I could map the occurrence to its master inside Copy myself, but the interface-level Create already accepts an IDesignFace and probably handles the occurrence-to-master mapping. I will route to it rather than duplicate that logic.

I will keep the fast path: when substrate is a DesignFace, the existing Copy(designFace, frame) runs unchanged. Otherwise I call Create with the substrate, the profile moved by GetTransToFrame(frame) * Profile, and the current Height, TaperAngle, TopRadius and BottomRadius. I should check that this transform matches what the concrete Copy does with the frame, so both paths place the cup form the same way. I will rewrite the doc comment to describe the mapping. A test should copy onto an occurrence face and check that no exception is raised and that the result's geometry matches a copy onto the equivalent DesignFace.